In the "show" options panel of this control, the checkbox that toggles the centre column carries the global-calendar section caption instead of saying "Centro". Users cannot tell what it controls. It should read "Centro" so the option matches the column it shows or hides.

The control fills _GCMostrar.Configuracion with one CampoCheck per optional column: trabajador, perfil, sede and centro. Each uses a caption from Properties.Resources, and afterwards every Valor is set to true. The entry bound to "MostrarCentro" takes its caption from Apartado_CalendarioGlobal. That key probably holds the global-calendar section title and was reused by mistake, so the label does not describe the field. The binding name "MostrarCentro" stays as it is, so nothing that reads that value has to change.

The neater fix is a proper resource string like its neighbours. I still need to check whether a suitable "Centro" key already exists. For now I'll pass the literal "Centro", which matches what the option controls. The cost is that this one caption is not localised, and a resource key is worth adding later. A check should confirm that the MostrarCentro checkbox shows "Centro" and still starts checked.